Loading a survey file in this dialog can fail when the file is malformed or unreadable, and the exception currently goes unhandled and can take down the app. The failure should be caught and shown to the user as an error message, leaving the app running.

After the file dialog returns a file name, the method sets the busy state and calls FceSurveyQuesGenerator.GetDataFromWjxMeta with dlg.FileName. It then fills in view-model state and sets SurveyType from application resources depending on whether the survey is in weighted mode. Nothing guards any of this, so a bad or unreadable file, or anything else that throws along the way, propagates out of the handler and probably becomes an unhandled exception.

I'll wrap everything from the parse call through the SurveyType assignment in a single try block and catch Exception. The catch shows a MessageBox with the exception message and the "Error" resource as the title. I'm leaving the existing parse-result checks as they are. The catch is for exceptions only, not for the case where the parser returns a failure flag. This also means a failure partway through can leave some properties already updated, and I'm not rolling that back.

A test should feed in a malformed file and check that an error dialog appears and the process keeps running.